When the service drops a connection or times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. The first attempt may already have been applied, so a write can be done twice, and a second failure escapes as a raw WCF exception. These calls should reconnect but not resend. The caller should get a COMException and decide whether to retry. Separately, a transport failure during ProgramLogin returns the same value as a normal result, so a failed re-login after reconnect goes unnoticed. It should be reported as a failure.

Right now AS_ApplyUpdates and EjecutarSQL handle CommunicationException and TimeoutException the same way. They call InicializaServer to rebuild the channel and log in again, then repeat the call on the new channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. A timeout or dropped reply does not tell me that the service failed to act. The delta or statement may already have been committed, so the repeat can apply it a second time. If the repeat fails too, the WCF exception leaves the method unwrapped. That is what the AS_ApplyUpdates summary describes. Read-only calls such as AS_GetRecords can keep retrying, because repeating them changes nothing.

I also need to fix how a failed reconnect is noticed. InicializaServer treats a login result of 1 as failure. But ProgramLogin's transport catches set p_data_out to 0, put the message in p_txtError and return 0. A network error during the re-login therefore looks like a result InicializaServer accepts. Those catches stay non-throwing on purpose, so InicializaServer does not recurse into another reconnect. I only change the returned value to 1, and the existing failure check picks it up. I have not checked what InicializaServer does on that failure, and it still needs a look. Its summary and the comment in ProgramLogin must now say that a transport failure gives 1.

Another option would be to retry only when the exception shows the request never reached the service. I can't reliably tell that from a CommunicationException or TimeoutException, so I drop the resend for these two calls. They still call InicializaServer, so the next call the caller makes goes through a working channel. They then throw a COMException built from ex.GetType().FullName plus the class's Message text, the same way the AS_DataRequest timeout path already does. EjecutarSQL puts two spaces between the parts, as its other throws in the method seem to. ErrorCount and pDataOUT are not assigned on these paths, which C# allows because the method exits with an exception. A comment in that other method says "Unlike AS_ApplyUpdates" a timeout is not retried. That is now false, so it should point to AS_GetRecords, which still retries.

One edge case: InicializaServer runs before the throw. If it throws first, that exception escapes instead of the COMException. I am not changing that here. The caller then has to retry the whole operation, and only the caller knows whether that is safe.

The server-restart test should pin this down. Add a client that calls AS_ApplyUpdates after a restart and expect a COMException rather than a retry. For EjecutarSQL, the first call after the restart should throw and a second call on the same client should succeed and return its data, which proves the reconnect happened. ProgramLogin after a restart should return 1 and still fill the error text. The new client also has to be disposed.